Test helpers that wait for a page return as soon as the page object is visible. At that point the host may not yet have shown it, so later steps can race ahead and fail now and then. A wait should only succeed once the host has actually displayed that page.

Right now WaitFor<T> goes through Until and finishes as soon as Visible.GetType().Name equals pageName. That only tells me the page object is in view. It says nothing about whether the host has shown the page. The host logs lines that start with "Page: ", and those lines tell me what it actually displayed. So the fix is to require both things: the type name matches, and the latest "Page: " line in Output starts with "Page: {pageName} (". I match on the text up to the opening parenthesis so that a page whose name is a prefix of another page's name can't produce a false match. I use the last such line, not any of them, because an older line for the same page name could otherwise satisfy the check after the user has navigated away and back.

If no page line exists yet, the result is null and Until keeps waiting. A timeout still reports Output and Path(), so failures stay easy to diagnose. A test should cover the case where the page is visible but its page line hasn't been logged yet: WaitFor must keep waiting. It should also cover a page name that is a prefix of another page's name, to confirm the two aren't confused.